The bubble-drawing code passes PathFillType.NonZero to render.drawPath. That spelling does not match the casing now used for the options enum members, which is Nonzero alongside Butt, Miter and Bevel. This call site needs to use the agreed name so the project builds consistently and the bubble path still fills with the non-zero rule.

This method builds the bubble outline from the path commands and ends it with a close-path command. It stores the result in _bubblePath and draws it with render.drawPath, using the non-zero fill rule, Butt caps and Miter joins, then returns bounds. The only problem is the fill-type identifier. Elsewhere the options defaults, the arc axis line shape and the balloon label now use PathFillType.Nonzero, and the sankey flow path uses Evenodd. NonZero is the odd one out, so it probably won't resolve against the renamed enum member.

The fix is just the rename. The fill rule, cap, join and null clipping and transform arguments stay the same. I shouldn't touch LineCap.Butt or LineJoin.Miter, because they already match the new casing. Other call sites still spelled the old way (lowercase nonzero, or NonZero) need a look across the project. A compile is the main check. A rendering test could confirm the bubble still fills with the non-zero rule.